The time-limited goal UI code uses vague local and field names. The group renderer keeps its item renderers in a field called `list`, and the dialog uses names like `obj`, `timestamp` and `timeProgress` for values that mean something else. This makes the code hard to read. Rename them to say what they hold, and change no behaviour.

In the group renderer, the private field `list` holds every TimeLimitedGoalItemRenderer that the item-creation method duplicates from the prefab and adds to the grid. The name only gives the type, so I rename it to `items`. The field is private, so the only uses I need to find are inside this class. The add in the creation method is one of them, and I still need to check Refresh and any other method that walks or clears the collection. I keep its type and initializer as they are.

The dialog changes alongside it in the same spirit. `obj` becomes `chestInfo`, and `timestamp` becomes `remainSeconds` because it holds RemainTime, not a point in time. `timeProgress` becomes `chestRatio` because it is the chest-count fraction. Nothing else changes. The known zero-chest division and the index issue stay untouched, so this remains a pure rename. No new test is needed beyond checking that the build passes and the goal list and progress bar behave as before.